When the fan icon is active, the central area of the mobile screen shows the heating title, the same as for the flame icon. Fan mode should show the cooling title and flame mode the heating title, so users are not told the system is heating while it runs the fan.

In _OnFanFlameIconMode, the branch that handles Flame and probably Fan as well hides TxtCentralTitle and TxtCentralBody, always hides TxtCentralCoolingTitle and shows TxtCentralHeatingTitle, and then shows the icon views. So Fan gets the heating title even though it belongs with cooling, and the summary comment records that behaviour as it stands. I keep the shared branch and base the two title visibilities on the actual fanFlameIcon value: cooling when it equals FanFlameIconEnum.Fan, heating when it equals FanFlameIconEnum.Flame. That is smaller than splitting the case into two near-identical blocks, and the title and body hiding and the ImageFlameFanNrs and ViewImageFlameFanNrs visibility stay as they are.

If any other enum value still reaches this branch, both titles would now be hidden, so I should check which case labels actually lead here. Hot water is handled elsewhere and is left alone. I also update the summary comment to say that Hot water and Fan show the cooling title. A test should check for Fan and for Flame that exactly one title is visible and that it is the right one.